When an exercise ends in a non-Ok state after the application has been fully closed, this unit should clean up the workstation by closing files in the learner's and template folders. The check looks for a different state from the one the other units now use, so the cleanup can be skipped.

After calling CommonTasks, the TestComplete code handles a non-Ok result. It runs CloseAllFilesInJalralorFolders with the learner path and the template folder only when the state is Failed. If that cleanup is not Ok, its state is returned instead of the original one. The sibling units are moving to a single trigger state. Until now each one compared against its own value, such as Failed, ErrorContinue, Cancel, Blocking or Ignore. They now compare against EnuReadyState.None, and at least one unit's Test now returns None where it used to return Failed. With its Failed check, this unit would probably stop cleaning up in the case it is meant for.

I'll make this unit trigger cleanup on None, to match the others. I won't widen it to cover every non-Ok state, because the other units deliberately leave files open for other states. The priority of a failed cleanup stays as it is. The French comment still says "en echec", so I should check whether it needs rewording. A test should check two things: a None result from CommonTasks closes the folder files, and another non-Ok state returns without closing them.